When the trace platform answers a lookup successfully but with an empty list (status 200, no data), the program does not treat that as "nothing found". Reprint and reprint-check continue as if a record came back and read the first entry of an empty result. The wanted behaviour is that an empty answer is handled like a code with no links: the user sees "未查询到关联数据！" followed by the code. The tests need a way to exercise this, both online and as the fallback when no local rows exist.

The reprint paths guard the platform result from `Getqrcode` only with a null check before using `result[0]`. A valid but empty array therefore gets past the guard. I am tightening those checks to also require `Length > 0`. Separately, I am making delete check and delete execute by unit code use the same lookup kind, so that they agree.

To prove any of this, the window tests need a platform that gives a well-formed empty answer. The shared helper file seeds local tables such as `SC_Lv1Lv2Table`. The fake server the tests already use probably returns what it holds, so it is awkward to make it return nothing for every kind of call. A throwaway `HttpListener` that answers every request with one fixed UTF-8 body (status 200, a message, and an empty `data`) is simpler and independent of the endpoint path. I return it so each test can scope it with `using`.

To get a free port, I bind a `TcpListener` to loopback port 0, read the port, and stop it before starting the `HttpListener` on that URL. There is a small window in which the port could be taken, which I accept for tests. The serving loop runs on a background thread and simply ends when `GetContext` throws after the listener is stopped or disposed.

The tests should pin down that code CS0404 yields exactly the "未查询到关联数据！CS0404" message, with no crash and no extra messages. They should also check that the expected number of message boxes appears, both online and on the fallback path.